The Reflect passive has no automated test. A fighter with Reflect at level 5 should take reduced damage from a hit and send that hit back to an attacker of a lower realm, but never to an attacker of the same realm. We want a combat test that pins this down so later tuning cannot quietly break it.

As I read it, Reflect does two things when its roll succeeds. It cuts the damage the fighter takes, and it bounces the blow back at the instigator, but only when the instigator sits below the fighter in realm. The existing CombatTests only check combat experience gain, so nothing guards either part. I set up Li as a realm-6 fighter with passiveLevels["Reflect"] at 5. I enqueue 0f into Rand.forcedValues so the proc roll is forced to succeed and the test stays deterministic. I probably need one forced value per hit, since each hit draws its own roll.

The first case is a 10-damage Cut from the Raider enemy. The log should show the Raider taking the full 10.0 back and Li taking only 3.0. The second case uses a peer colonist who is also a realm-6 fighter, so the realms are equal. Here nothing should come back, and I assert that no "[damage] Peer took" line is logged. I check log text through TestHost.Logged and not damage internals, so the test only depends on the observable messages.